The floating info window shows raw localisation keys instead of readable text. Tapping a reward item slot shows a string starting with "ITEM_100", and tapping a buff indicator shows "AttackUpBuff". The upgrade message also ends in a key rather than an item name. Players should see a proper name and a short description, so the UI makes sense.

Right now these tests accept untranslated output. The reward-slot check only asserts that the floating window's text starts with "ITEM_100", and the buff check expects the literal "AttackUpBuff". The ship-upgrade test expects "Insufficient blueprints.ITEM_200_Draw". So the code that fills the floating window and builds that message probably passes an item ID or buff class name straight through, without resolving it to display text. Loosening the tests to accept whatever comes out would hide the bug. I want them to pin the exact strings the player sees.

For an item, the window should show the name on one line and the description on the next: "Mag\nCat food: feeding it cheers a cat up." A buff should show only its sentence: "Attack up: your cats hit harder for a while." The upgrade message should read "Insufficient blueprints. Collect more Truck Blueprints.", so it needs a space after the period and a readable item name. I still need to check where the name/description lookup lives, and confirm both items and buffs go through it.